Menu navigation uses bare integer layer numbers such as 1, 2, 5 and 9 throughout the menu code, so nobody can tell which screen a call opens without looking up the layer table. Navigation calls and active-layer checks should name the screen they mean, so that the flow is readable and a mistyped number can't quietly send players to the wrong screen.

Today MenuLogic calls _menuUI.setActiveLayer(1) or setActiveLayer(5) after the splash, depending on isMainMenuSync, and setActiveLayer(9) when it shows the splash. The Escape handler compares MenuUI._activeLayer against 2 to decide between going back to 5 or to 1. The same bare numbers are scattered through the HUD scripts, SplashScreen, StoreManager's check for 7, and the gameplay side. Comments have to explain what "layer 8" or "layer 5" is. I'm giving each layer a named constant on MenuUI (main menu, motorcycle select, credits, environment select, daily reward, shop, message, splash, settings) and similar ones on GameplayUI for the in-game, pause and lose layers. I'll keep the int-based setActiveLayer and _activeLayer instead of switching to an enum, so existing comparisons and the layer switching inside MenuUI keep working unchanged.

Every caller has to move together, and stale comments that mention numbers need rewording. Behaviour must not change, so each constant has to equal the number it replaces. A test should confirm that, and that Escape from motorcycle select still leads to environment select.